The code that turns saved Navisworks viewpoints into camera objects is hard to read and hard to review. Locals are named viwPnt, nmVwPnt, init1 through init8 and end1 through end8, and the rotation helper takes parameters called o and os_ and returns restr. Anyone checking the offset arithmetic in the camera-string parsing, or the quaternion product, has to work out what each name stands for. I'd like these names to say what they hold, with no change at all to behaviour, so that later fixes to the parsing can be reviewed with confidence.

Right now the loop over saved viewpoints casts the enumerator's current item to SavedViewpoint. It pulls out its Viewpoint and DisplayName into viwPnt and nmVwPnt and builds a ViewpointCamera from them with a null third argument. The camera parser takes the string from viewpoint.GetCamera() and cuts it up with eight pairs of IndexOf/Substring calls. Each pair finds a marker via LookupString, computes a start index, then a length measured against another marker, and finally splits or parses the piece. Those pairs are named init1/end1 up to init8/end8, which says nothing about which field each one extracts.

The real problem is readability. The variables called end are not end positions at all. They are lengths passed as the second argument to Substring, so the names mislead. Each pair feeds a result with a meaningful name: scaleText, positionParts, distanceText, leftParts, upParts, directionParts, secondExtentText and firstExtentText. So I'll name each pair after its result, for example scaleStart and scaleLength, positionStart and positionLength, and so on. The loop locals become viewpoint and viewName. In MultiplyRotations the parameters become first and second and the result becomes product. I'll also update the comment so it describes the Hamilton product as first · second, because operand order matters there.

I'm deliberately not pulling the repeated find-start, measure-length, substring pattern into a helper, even though the code invites it. The offsets are not uniform. Some pieces add 1 to the start and others add 2. Some lengths are used as-is, some minus 2 and some minus 1. The first-extent start adds no extra 1. Two pairs are also unusual: the up-vector start measures the length of LookupString(1992) while searching for LookupString(1964), and the second-extent start does the same with 2076 and 2042. A shared helper would have to carry all of these quirks as parameters or quietly normalise them, and either way it stops being a pure rename. I'm keeping every constant, index and operator exactly as it is. Whether those mismatched lookups are right is unclear to me and needs a separate look with real camera data.

For edge cases: any pair whose marker is missing will still make IndexOf return -1 and produce odd indices or throw, just as it does today. The try/catch around each saved viewpoint still swallows exceptions, so a bad viewpoint is still skipped silently. None of that changes. In MultiplyRotations I have to copy every term of the four components exactly, only swapping o for first and os_ for second, and then call Normalize on the renamed result.

I also need to check for clashes. The new loop local viewpoint must not shadow a field or another local with the same name in that scope, and upStart and the other new names must not already exist in the parsing method. Because the parser's argument is also called viewpoint, I'll confirm the loop sits in a different method. All of these are private locals or parameters, so nothing outside this file should need to change. I'll still build the project to be sure.

A test should pin down that behaviour did not move. Give the parser a fixed camera string from a real viewpoint and assert the parsed scale, position, distance, left, up, direction and both extents, before and after the rename. For MultiplyRotations, feed two known non-commuting quaternions and assert the normalised product in both orders, so any accidental swap of first and second shows up.